The display-type and GUI-state enumerations have been cut down to a smaller set of values, and the facet selection toolbar buttons still check for old display types and GUI states. They need to check against the current values so the project builds again, with the buttons still shown and enabled consistently with each other.

Right now SetVisible shows the button when the display type is Facets, FacetSurface or FacetMeasurements, and only if edition mode or triangle-only selection mode is on. SetEnabled starts from a GuiState of LightEngine, ORs in creating an entity, protect-facets mode and the Cad state, and then requires the display type to be Facets. Those old state and display names are probably no longer members of the reduced enums, so every reference has to move to a current value.

I am mapping both LightEngine and Cad to AllEnabled. I am mapping FacetSurface to Facets and FacetMeasurements to Boundary, which is the same mapping the sibling edit-mode and selection buttons get. That way this button keeps the same enabling rule as the sibling selection button, and the two are still enabled or disabled together. The result has repeated comparisons (Facets twice, AllEnabled twice). Those repeats are redundant and need a follow-up look. So do the comments that still mention three facet types and the LightEngine and Cad states.

A test should check three things. The button is visible for Facets and Boundary only when edition mode or triangle-only mode is on. It is enabled only when the display type is Facets and at least one of AllEnabled, creating an entity or protect-facets mode holds. With the display type Boundary it stays disabled.